The normal map generator window in the NostalgiaEditor tools is hard to read and maintain. Its generation loop uses vague or misleading names: the outer tile loop counter is a bare letter, the inner loop over tile parts reuses the name "tileIndex", the animation frame counter is "num", and neighbour lookups use "tile2"/"tileIndex2". The method that draws the generated normal map is called as if it drew settings. `Open` also keeps a variable it never uses. I want these names to describe what they hold, with no change to behaviour, so the edge-lookup logic can be followed and fixed safely later.

Right now the generator goes over every tile in the tileSet with a counter called k. For each tile it steps through tilePos inside tileSize, then through the parts of the tile. A Plane has one part and other types have five. The loop over parts is called tileIndex, with its bound tileIndexLength. That is the worst name in the method, because "tile index" is exactly what k is. Inside that sit isRight, isDown, an animation loop counter named num, and the pixel loops. Each of the four neighbour checks (left, right, up, down) declares its own tile2, tileIndex2 and tilePos2 and switches on tileIndex to pick the adjacent part, where -1 means no neighbour.

The fix is to rename, not restructure. The outer counter becomes tileIndex, which is what it is. The part loop becomes part with partCount. num becomes frame, since it multiplies tile.size to step across animation frames. In each neighbour block, tile2, tileIndex2 and tilePos2 become sideTile, sidePart and sideTilePos. They feed sidePixelPos, so the new names match the existing naming. The switch then reads switch (part), and the special values read plainly: sidePart = 1 in the left/right case 3 branch, sidePart = 2 in the up/down case 3 branch, and -1 for no side. I could also pull the four almost identical neighbour blocks into one helper, which the code clearly invites. I am not doing that now. Their bounds differ in small ways, such as tilePos.x - 1 >= 0 against tilePos.x + 1 < tileSize.x, and the heightL/heightR/heightD/heightT formulas each differ slightly. Keeping this a pure rename means each block keeps its exact logic and the review is easy.

The main risk is shadowing. Once the outer counter is called tileIndex, the inner name has to be something else, or the part loop would hide the outer variable and C# would reject it. Using part avoids that. I need to be careful that every former inner tileIndex becomes part: the IndexToPos(part, ...) call, the four switch statements, and the sidePart = part starting values. Otherwise one of them would silently pick up the outer tile index. The same applies to num. It appears in drawPosition and in every sidePixelPos offset, and all of those must become frame. None of the four sidePixelPos lines can be missed.

Two small cleanups in the same file go with this. Open assigns GetWindow<TileSetNormalMapGenerator>() to a local variable called window that is never read, so I keep the call and drop the local. DrawSetting(Rect) only calls EditorTools.DrawPreviewTexture with normalMap and PreviewStyles.PreviewStyle, so I rename it DrawPreview. Its one caller, at the end of the GUI method just after GUILayoutUtility.GetRect, changes with it. It is private, so nothing outside the class should refer to it, though a quick search is cheap.

The same naming pass covers other editor files, so the changes stay consistent. In one, Styles2 becomes Styles. In the polygon editor, the temporary-drag flags become _deleteMode, _leftIntersect and _rightIntersect. In the sorting layer window, names such as _Position and hit are replaced. Those are separate renames with no shared identifiers, so nothing here depends on them.

As for checking, there is no behaviour to add, so the key test is that the output stays the same. I would generate a normal map from a tile set with Plane tiles and the five-part type, some animation frames, and a combination group neighbour. The pixels should match before and after the rename. Beyond that, it must compile without shadowing errors, and the window should still open from the Window/Nostalgia/NormalMap Generator menu entry and show the preview.